The run screens cannot yet find out about the chao that go with the player into a run. Today nothing says which friend's chao is rented for the next run. Nothing gives the model ids to load for the leader, sub and rented chao, or says how many chao are on sale. This is needed so a run can show its chao and the shop can list them.

This helper class already reads the player's state for the menus. It has GetOwnChaoLeaderId and GetOwnChaoSubId, plus per-index lookups such as the character level. There is no reader for the rented chao, though MenuChaoRental.RentalChaoId holds it. A chao id carries a type part, and elsewhere the picture asset ids are now built with type 41 from Constants.GetIdIndex of the id rather than the raw id. The run's 3D models need the same treatment with type 42. So I am adding one private helper that strips the index and builds the type-42 id. The leader, sub and rental accessors all go through it, instead of repeating MakeId at each caller, where it is easy to forget GetIdIndex.

The edge case is an empty slot. A chao id of 0 or less must give 0, not a type-42 id with index 0, so loaders can skip the slot. The on-sale count just forwards to DbManager's chao table and its GetEnableDateCount.

Tests should check three things. An empty slot gives 0. A leader id gives MakeId(42, index). The rental accessor follows MenuChaoRental.